Deleting the last remaining floor crashes the app. It should instead leave no floor active. Likewise, clearing the selection in the level list should be ignored rather than throwing. The list and map need to tolerate these empty states gracefully.

In OnLevelListUpdated, when the active level is no longer in the updated list, the code falls back with SetActiveLevel(list[0].Id). That indexes the first element unconditionally, so deleting the only floor throws. I'll use list.FirstOrDefault()?.Id, which yields the first remaining floor's id or null when the list is empty. That relies on SetActiveLevel accepting a null id and meaning "no active floor," which I still need to check. The cast to List<Level> stays an assumption, and I'll update the comment to say so. The reload of the active floor that follows the fallback is left as it is.

The view model's ItemSelected has a related crash: it casts args.SelectedItem to LevelListItem and dereferences it, so a cleared selection (null) throws. It should return early, before touching the popup, when the item isn't a LevelListItem. A test should set the list's SelectedItem to null and assert that the active level is unchanged.